The render system's light-buffer registry only accepts the concrete LocalLightsBufferRenderer type. Other components that map light data globally cannot register with it. The registry and the public LightBuffers accessor should accept any globally mapped renderable component, so that alternative light-buffer implementations can take part.

RenderSystem keeps a private lightBuffers field of type GloballyMappedRenderables<LocalLightsBufferRenderer> and exposes it through the LightBuffers property with that same type argument. Because of this, only that one renderer class can be stored there, and every caller sees the concrete type. IGloballyMappedRenderableComponent exists, and it is probably what GloballyMappedRenderables needs from its elements. I will widen both the field and the property to that interface. That is smaller than adding a second registry beside the first, and it keeps a single place for light buffers.

The public property's type changes, so any code that reads LightBuffers and uses members specific to LocalLightsBufferRenderer will stop compiling. It will need a cast or a move onto the interface, and I still have to check the callers. I also need to confirm that LocalLightsBufferRenderer implements the interface, so existing registrations keep working. A test should register both the existing renderer and some other implementation of the interface, then check that both can be added and looked up.